The DataSourceProxyRequest constructor takes its callbacks as `handler` and `eHandler`. These names say little about when each one fires. Callers should be able to tell from the signature which callback gets the response and which gets the error, so the call sites read clearly.

Right now the constructor of DataSourceProxyRequest<T> takes `Action<T> handler` and an optional `Action<ApiError> eHandler`. It stores them in `entityHandler` and `errorHandler`, resolves `url` through `ApiData.GetDataURL(api)` and logs the mapping. "eHandler" is cryptic. "handler" is also loose now that BaseHTTPClient has its own `handler`/`errorHandler` pair in `SendRequest`. I'm renaming the parameters to `onResponseRequest` and `onErrorResponseRequest`. The names then say the first runs on a reply and the second on an error, which for a failed connection probably means the "9999" code BaseHTTPClient produces.

I'm only changing the parameter names and leaving the private fields alone. DoRequest and the rest of the class likely use `entityHandler`/`errorHandler`, so renaming the fields would spread for no gain. The error callback keeps its null default. Positional callers compile unchanged. Any call site using named arguments (`handler:` or `eHandler:`) would break, so I still need to search for those. No behaviour changes. A test would just confirm that both callbacks still reach the stored handlers.